The guild store test checks the goods, the buy and the refresh, but never the player's guild money shown in the store. A store could show the wrong balance, or fail to take the price off after a purchase, and the test would still pass. The money the store shows should match the login's guild money, and it should drop by the price of what is bought. The test should pin down both.

GuildStoreBuyAndRefresh opens the guild store and checks that the goods from the store table are listed with their names, score sprites and prices. It checks the store's title, buys the first item, sees the obtain screen and the "x1" with its NoExistFlag, and then refreshes for free. It never reads the store's score widget, so the guild money is not tested at all. I can add a dump of Shop + "score" at two points. After the store opens, it should hold the login's balance of 450. After the purchase and the obtain screen's close, it should show 350, which means the bought item costs 100. I will check that against the store table and the login's data before relying on it.

I am matching the label text with Contains, the same way the rest of the test does. That is simpler than parsing the number with a regex like Number in the campaign tests, and it still pins exact values. Both checks only inspect the widget, so the flow stays as it is. The comment above the test needs to say that the store shows the player's guild money from the login, and that a bought item is paid for as well as marked as had. If the purchase sends no updated money or the client doesn't redraw the score, the second check catches it.